The state/district cascade test invokes the grid's non-public OnComboCloseUp through hand-written reflection. That reflection bypasses the shared test helper the suite already uses for calling protected members. Route the call through that helper instead, so the test reads like the rest of the suite and the file no longer needs System.Reflection.

The test writes the picked state into row 1 of the state column. It then simulates the combo closing by fetching OnComboCloseUp from typeof(FpSpread) with instance and non-public binding flags. It invokes that method on the grid with an EditorNotifyEventArgs for that cell. Finally it checks that the district combo's Items contains Shahdara for Delhi, or Udupi otherwise. This is the only use of System.Reflection that I can see in the file, and it duplicates what the shared Ui helper probably exists to do.

I'll replace it with Ui.Call(grid, "OnComboCloseUp", args) and drop the using. I still need to check that Ui.Call resolves non-public instance methods on the declared FpSpread base when grid's runtime type is a subclass, and that it passes a single argument through correctly. The assertions stay the same. The test should still pin down that closing the combo on Delhi yields Shahdara and not Udupi, and the reverse.